The data classes for plugins, colors and other indexed settings each carry their own copy of the same add, copy, remove and move logic. The only real difference between these copies is the data type they report to the change notifications. Because of this repetition, the copies can drift apart or miss a step. Each class should instead use one shared implementation, with unchanged behaviour for editors and for anything listening to add, remove and move notifications.

Today `Add` in the plugin list appends a `new PluginSetting("New")` with `ArrayHelper.Add`. It then calls `SetRealIDs`, raises `DataHelper.Added(ORKDataType.Plugins)` and returns the last index. `Copy` builds a fresh `PluginSetting`, fills it through `SetData(GetData())` only when the index is in range (`index >= 0 && index < data.Length`), and then runs the same add steps. `Remove` and `Move` follow the same pattern with `ArrayHelper.RemoveAt`, `MoveDown` or `MoveUp`, then `SetRealIDs` and `DataHelper.Removed` or `DataHelper.Moved`. The color list and the generic list do the same things with their own entry and data types. I'm putting generic protected helpers in the shared base so each override shrinks to one call. The helpers take the array by `ref` and report `this.DataType` rather than a hard-coded enum.

There are a few things I need to check. The plugin class's `DataType` has to return `ORKDataType.Plugins`, or the notifications will change without anyone noticing. The copy helper needs `PluginSetting` to satisfy `BaseIndexData` and `new()`, which it probably does because a parameterless constructor is already in use. The out-of-range copy still has to add a blank default entry. A test should confirm the returned indices, the order of entries after moves up and down, copied data, and that the Added, Removed and Moved events carry the right type and index. While I'm at it, the several `GetTypedNames` loops that only differ in their type lookup can go through one shared routine too.